Conversion of area values coming from the Revit API is not covered by any test, unlike lengths. A metric project should see 10 square feet as 0.93 m², converted and rounded in the project's own area units. Without a check, area values could silently come out wrong.

The existing unit test for API-to-display conversion only covers lengths. It checks that fractional feet-and-inches display keeps 2 places, and that with no document (null) the internal value is only rounded. Nothing covers UT_Area, so the area path is unguarded. An area could probably slip through with length format options, or with no conversion at all, and no test would fail.

I want one assertion against the Metric() document: 10.0 internal square feet with DUT_SQUARE_METERS and UT_Area should give 0.93. That value is a good choice because the wrong outcomes differ clearly. An unconverted 10.0 or a length-style 3.048 could not pass. The method I call is spelled CovertFromApiWithRounding, which is unclear next to ConvertFromApiWithRounding. I still need to check that it resolves to the routine I mean. The other utility test files are gaining similar coverage of their own.